When a wiki page contains more than one internal link on the same line, e.g. a plain link followed by one that opens in a new window, the saved page comes out wrong: the links are merged or mangled rather than each becoming its own wiki link. Every client link should be converted independently, keeping its text and any target.

Today clientSplitPattern and clientLinkPattern use greedy `.+` for the href, the target and the link text. When two anchors share a line, the first `.+` for href runs on past the first closing quote, and the text group `.+` before `</a>` stretches to the last `</a>` on the line. As a result the first anchor's match takes in everything up to the second anchor's close, and the pageid, target and text it captures are wrong. Only a lone link per line works.

I'll bound attribute values with `[^"]+` so they can't cross a closing quote, and make the text lazy with `.+?` so it stops at the first `</a>`. The lazy text has one cost: text holding a literal `</a>` would be cut off, but that isn't valid markup anyway. The alternative of anchoring on `^…$` wouldn't help with several links per line. The test should edit a paragraph holding a plain link and a `target="_blank"` link to the same pageid. It should check that each one becomes its own `/wiki/…` anchor, with the target kept only on the second.